In the Explosion class, the local variables that hold the spawned particle effect for each explosion type have meaningless names: g7, g67, g679, ge and gef. Nothing in the names shows which explosion branch they belong to or that they refer to a particle effect. That makes the code hard to read and easy to mix up when someone adjusts effect scales. I want these locals to have descriptive names that say which explosion they go with. Behaviour must not change at all: the same particle effects, the same positions and the same scales.

Each explosion branch spawns a particle effect through gc.spawnerMain.SpawnParticleEffect at tr.position, stores the result in a local, and sets that object's localScale. "Explosion" is spawned at 1.5, 2 and 15, and "ExplosionEMP" and "ExplosionDizzy" are each spawned at 1.5. The only thing tying each local to its branch is position in the file. The names g7, g67 and g679 read like counters, and ge and gef give no hint that one goes with the EMP effect and the other with the dizzy effect. Nothing is broken. The problem is readability, and it matches renames I'm making elsewhere: `yes` is becoming cancelSameSound in the audio handler, and InvItem1 is becoming capsuleItem in the capsule machine.

I'll name each local after its explosion kind plus "Effect". The three standard explosions become bigEffect, hugeEffect and ridiculousEffect, which follows their radius and scale going from 1.92 to 5.12 to a disabled collider. The other two become empEffect and dizzyEffect. I considered pulling the spawn-and-scale pattern into a helper that takes an effect name and a scale, since the code clearly repeats it. I'm leaving that out: it touches more lines, it mixes structure changes into a naming cleanup, and it makes a pure rename harder to review. Keeping each local lets a reader see the scale right next to the spawn call.

These are method-local variables, so renaming them cannot reach other files or serialized fields. I only need each name to be unique inside its scope. I also need to update both the declaration and the localScale line in every branch, so no stale reference is left behind. It's worth checking that none of the new names shadows a field on Explosion or PlayfieldObject. I believe they're distinct, but the compiler will settle it.

There's no new behaviour to test. Once the project compiles, the check is that each explosion type still spawns the same named effect at the same scale, along with its temporary light. Triggering a normal, huge, ridiculous, EMP and dizzy explosion in game, or comparing the localScale values, is enough to confirm nothing moved.